Our UI tests repeat the same click-and-wait steps in many places. To open a window from the HUD menu, each test presses the quick-slots button, waits for the menu and presses the named button. To use or equip a bag item, each test opens the bag, waits for the cell, clicks it, waits for the item info and presses an action. Each copy has its own paths and wait messages, so a layout change means editing every test. These tests should share one way of doing each step, so a path change is made in one place and the tests read as what they check.

In this file, three tests drive the HUD by hand. The club vote test presses Button_quickslots, waits for "Button สโมสร" in RanMenuWindow and clicks it. The post card test builds the cell3 path in RanInventoryWindow, presses Button_bag, waits for the cell, clicks it, waits for the Use action in RanItemInfoWindow and presses it. The hoverboard test does the bag sequence with Equip on a computed cell, then the menu sequence for "พาหนะ". The pet tests, StatsTests and WorldTests carry near-identical copies: a private OpenFromMenu in the pet tests, a private UseFromBag in StatsTests, and an inline costume sequence in WorldTests.

The cause is plain duplication. Each file grew its own helper or inlined the steps, and the copies have drifted. The hoverboard test uses a lowercase hud local while the others use the Hud const. StatsTests waits for cell0 rather than the target cell before clicking. Every copy has its own wait message, such as "the card's info" or "the hoverboard's info". Any rename of a window or button path means a search across all these files.

I want one shared menu opener, PlayTests.OpenFromMenu(client, label), and one shared bag action, EquipWindowTests.UseCell(client, cell, action). The pet tests' version of OpenFromMenu is the one to keep, because it already takes just the button label. I prefer UseCell taking a cell number over UseFromBag's (mid, sid) signature. Some tests know only a cell, like cell 3 for the post card or cell 2 for the costume. The others can pass BagItem(mid, sid).Cell, and BagItem itself can point at ItemWindowTests.BagItem so the lookup is not copied again. A direct call is clearer than a thin wrapper per file. So StatsTests drops UseFromBag and its Bag and Info constants, and the pet file drops its OpenFromMenu.

The edge case that worries me is the pet test's hat. There the bag is already open, and it clicked the cell without pressing Button_bag first. If UseCell always presses the bag button and that button toggles the inventory, the hat step could close the bag instead. I still need to look at how the bag button behaves when the window is up, and make UseCell wait for the cell whichever way that goes. The wait messages also become generic, which makes a failing test slightly less specific. I accept that, as long as the helper's message still names the cell or action it was waiting for. WorldTests needs OpenOptions and Hold made internal so other test classes can reuse them.

No new test is needed, since this is a refactor of tests. The existing ones have to pass unchanged after the switch: the club vote test still reaches MasterVote, the post card still opens the post box with Compose shown, and the hoverboard is still worn before the vehicle window shows Ride. The pet hat case needs particular care, since it is the one that starts with the bag open.